Serializing an object with the Compression helper hands back a stream that callers must rewind before they can use it. Anything that reads that stream directly, such as zipping or deserializing it, silently fails. Callers should be able to pass the stream straight on.

Right now SerializeObjectToStream writes the object into a MemoryStream through BinaryFormatter and returns it with the position left at the end. The existing attachment test works around this by setting stream.Position = 0 itself. Anyone who forgets, for example by chaining the result into ZipDataFromStream or DeserializeFromStream, starts reading at the end and gets nothing back. I'll rewind the stream inside the helper before returning it. That fixes the problem once, instead of every caller having to know about it.

The test should stop rewinding by hand. It should feed the returned stream straight into DeserializeFromStream, and also run a full round trip through ZipDataFromStream and UnzipDataToStream. In both cases it should check that FileName and FileBytes survive. Whether UnzipDataToStream also returns a rewound stream still needs a look, since the unzipped branch depends on it.